The play scene that the tests build has no loading screen on the level loader, no analytics, and no ads SDK. Tests of scene loading, screen logging and adverts need these objects present, wired together the way the game wires them.

Right now the builder creates MnLocalize and MnLoader and then goes straight to MnProject. So MnLoader.ins.refLoadingScreen is never set, no analytics manager hears about loaded scenes, and MnAdvert has no SDK behind it. I'll give the loader a child named "LoadingScreen" and leave it inactive. The loading tests expect it to be off at the early callback and on from start through late. Then I add MnAnalytics, and MnGoogleAnalytics created with Manager(false) so it stays inactive until its target is set. That target is a GoogleAnalyticsV3 on an inactive child. The service test expects the tracker to end up active with its tracking id and product fields filled, which probably happens when the manager starts up.

MnAppLovin must come from Manager, so the object gets the class name, because the advert tests find "MnAppLovin" and send it SDK event strings. I put all of this before MnProject because the project-level managers probably expect these services to exist already. That order still needs a check. The tests should pin down the screen state at each load callback, the logged screen names, and how each SDK event string maps to an action.